When the auto white-balance run is given a target the panel cannot reach, and the brightness target is not in Specific mode, the run never finishes. It keeps retrying without the brightness target and never gives up. The lower-bound measurement step can also repeat without end if the reading stays steady. Even when a run does fail, the error is quietly swallowed and the panel stays in white-balance adjustment mode. A failing run should stop after a bounded number of retries, take the panel out of adjustment mode, and report the failure to the caller.

Today, when an adjustment pass fails, only LvMode.Specific throws. Every other mode falls through and retries without the brightness target. Nothing in that branch limits the retries, so an unreachable chromaticity, such as red saturating before x reaches the target, loops forever. The regardlessOfLv counter is probably the retry count for that path, so I will also throw once it reaches SaturationCountUpperLimit. That reuses the existing limit instead of adding a new one. The comment there also claims BeginAdjust catches the exception, and I need to correct that.

The lower-bound measurement loop in the colour-temperature delta code has the same kind of problem. It ends when the reading shifts noticeably. It also ends when the reading stays steady and the stored Normal gains already equal RGBStepLengthMeasurement_LowerBound. Otherwise it goes around again. I will add a steadyPasses counter that ends the loop on the second steady pass, which by then reads only the lower bound. In the condition, ++steadyPasses > 1 || a && b && c groups correctly, because && binds tighter. The counter has to increment on every steady pass, so it must sit first in the condition, ahead of the short-circuit.

BeginAdjust has an empty catch, so callers never learn that a run failed, and the panel is left in adjustment mode. In the catch I will call device.LeaveWBAdjustmentMode() and rethrow. The finally block still resets AutoAdjusting on every path, and its comment needs updating because the catch no longer swallows errors. Callers of BeginAdjust will now see exceptions, and they still need a look to confirm they handle them.

The test should build a panel whose x stops moving once red passes saturation and give it a Percentage Lv mode. It should then assert that the run throws rather than hangs, and that the panel is no longer in adjustment mode.